The driver code casts the analysis model before it can use it: once to cScheduler to turn off run-time logging on the serial scheduler, and once to cObject to print the model. These casts add clutter and fail only at run time. The driver should make these calls directly on the typed model.

Right now the driver calls analysisModel.SetSchedulerSerial() and casts the result to cScheduler before it sets CanLogRunTime to false. Later it casts analysisModel to cObject just to call PrintSelf(). Both casts suggest the declared types are weaker than they should be. Probably SetSchedulerSerial returns a base or interface type, and PrintSelf may not be reachable through the model's declared type, or it was hidden. I would rather fix this at the source than keep casting at each call site. So SetSchedulerSerial should return cScheduler, and PrintSelf should be callable on cAnalysisModel, so the calls here need no cast. Changing that return type is a change in another file, and any other callers that cast or rely on the old return type still need a look.

One edge case: if cAnalysisModel defines its own PrintSelf that hides the base one with new instead of overriding it, dropping the cObject cast would change which method runs. I need to check that PrintSelf is virtual and overridden, or that only one version exists. A test should confirm that the scheduler returned by SetSchedulerSerial has CanLogRunTime false after this setup. It should also confirm that PrintSelf still writes the same output to the log file.